The main window should register as a clipboard viewer when the clipboard feature (ClipVerwenden) is on, so that each new clipboard text reaches the clipboard list. On exit it must also unregister cleanly so the clipboard chain is left intact. Entry descriptions should strip the trailing line break by its actual length instead of a hard-coded two characters.

The ClipBoardViewer class already declares SetClipboardViewer and SendMessage as public, but ChangeClipboardChain is private. That means the main form can join the viewer chain in OnHandleCreated and forward WM_DRAWCLIPBOARD and WM_CHANGECBCHAIN. It cannot leave the chain when it shuts down, though, and a window that leaves without calling ChangeClipboardChain would break the chain for the other viewers. So I make that declaration public and call it at exit, guarded by the same ClipVerwenden setting that decides whether the form registered in the first place.

While I'm in this class, the Description is built with descript.Length - 2, which assumes the trailing line break is two characters. I use Environment.NewLine.Length instead and keep Math.Max(…, 0) so an empty text still gives an empty description. A test should cover an empty text, and a text ending in one newline to check that it is dropped completely.